When a converted array's scroll bar is hidden in the source data, the converted model marks it Collapsed when it should be Hidden. A hidden scroll bar should map to Hidden so the conversion reflects the source and agrees with the model's expectations.

Today, the array conversion looks up the X and Y scroll bar parts with FindPart. If a part is present, the code sets HorizontalScrollBarVisibility or VerticalScrollBarVisibility to SMScrollBarVisibility.Collapsed when the part is Hidden, and to Auto otherwise. If a part is absent, the current visibility is left alone. The problem is that "hidden" in the source becomes "collapsed" in the model, which is probably not what the model expects. Other converters in this batch are also being brought in line with the current enum member names and meanings.

The fix is to map a hidden part to SMScrollBarVisibility.Hidden for both axes. The Auto branch stays, and so does the absent-part path. I also update the comment above these lines so it no longer says a hidden part collapses. Index visibility is handled separately below and may deserve a look. A test should convert an array with each scroll bar hidden and check for Hidden. It should also check that a shown scroll bar still yields Auto, and that a missing part leaves the existing value as it was.